The message class for zone/player data only exposes its fields under names like Pid, Name and MaxFight, plus lowercase aliases such as name and burserk. Calling code elsewhere expects ID, ZoneName and Force, so it cannot read or set these values. Provide those names so the callers work unchanged.

Right now the class stores pid_, name_ and maxFight_ behind the Pid, Name and MaxFight properties, and the Name and MaxFight setters go through SetName and SetMaxFight, which probably also flip the has-flags. There are already pass-through aliases, name for Name and burserk for MaxFight, so the class already has a way of exposing one field under several names. The callers that need ID, ZoneName and Force probably live in the other files being edited. I'll add three more pass-through properties of the same shape. That keeps one backing field per value and the same setter path. Renaming the existing properties would break the current users, and adding new fields would let the values drift apart.

Edge cases come down to delegation. Setting ID, ZoneName or Force has to go through Pid, Name and MaxFight so hasPid, hasName and hasMaxFight stay correct. The Pid setter is not in these lines, so I still need to check it sets hasPid. A test should set each alias and then assert that the original property and its Has flag match, and read each alias back after setting the original.